The test suites each read Form1's chart in their own way. FileTests has a private points helper. SerialTests selects Y values inline. The form tests count points and then assert on each one separately. I want a single shared way to read the plotted values, so that every chart assertion compares the whole sequence in one line and failures show the actual values.

Right now the form tests check the start state and the New menu item in two steps. They assert that Chart1.Series("Series") has 200 points, then use Assert.All to check that each YValues(0) is 0. FileTests keeps its own private points() projection, and SerialTests repeats the same Select inline. Because of this duplication, the series name and the YValues(0) lookup appear in several places. The two-step check also reports a failure less clearly than a comparison of the whole sequence would.

I'll add one public chart_points(form) function to the Answerer module, which the test classes already depend on. It returns the Y values in order as a Double array. Each assertion then compares against an expected sequence. For the blank chart that sequence is Enumerable.Repeat(0.0, 200). It has to be 0.0 rather than 0, so that xUnit compares doubles with doubles. The Assert.Equal call still checks both the count and every value, so the coverage stays the same. Once FileTests uses the shared function, its private points() goes away. SerialTests switches its inline projection to the same function.